When a record has a start time for typing but no end time (typing began but was never finished), the repository still tries to compute the execution duration. That record should be treated like one that never started. The duration should stay empty and the usual placeholders should be shown, so an unfinished record does not produce an error or a nonsensical duration.

Right now the block that computes tiempoEjecucion runs whenever HoraInicioDigitacion is non-empty and is not one of the two zero-date text forms. HoraFinDigitacion is never checked first. So when the end value is NULL, its ToString() is empty, and the later parse of the end time probably fails or produces a wrong duration. The code after the block already handles an empty tiempoEjecucion by falling back to placeholders, and the comments say an empty duration is the signal for "typing never happened". The simplest fix is to treat an empty HoraFinDigitacion the same way. I add that check to the existing guard so the duration stays empty and the placeholder path takes over. I'm not adding a separate try/catch around the parse, because that would hide the case rather than state it.

I also update the two comments so they say that a missing end, not just a missing start, leaves the duration empty. I'm leaving the zero-date checks for the end alone and only testing for empty, since the start guard is where those forms are handled. A test should cover a row with a valid start and a NULL end: the placeholders should be shown and nothing should throw. A second test should check that identical start and end still give "0:0:0".